When the generated process moves the gripper to the dump position, the move uses the safe profile instead of the configured dump profile. That dump profile is still written to the gpo file but never takes effect. The dump move should honour the configured dump profile so operators can tune it.

Right now the initial-position sequence builds moveToDumpStatement as a MoveStatement with Mode set to MoveMode.Move and Location set to the DumpPositionName link. Its Profile argument, though, is a GplProfileLink built from initialPositionProperties.SafeProfileName. A comment admits this, noting that DumpProfileName is still written out to the gpo file. So a user who sets a dump profile gets it exported, but the dump move ignores it. The fix is to build the Profile link from DumpProfileName and delete the comment, which would no longer be true.

I'm not adding a fallback to the safe profile when DumpProfileName is empty. The other links in this sequence are built straight from their properties, and it is probably better to keep the same pattern. Still, I need to check how an empty profile name is handled elsewhere, and whether defaults or tests assume the dump move uses the safe profile. A test should check that moveToDumpStatement's Profile argument points to DumpProfileName, and that the safe-profile moves keep SafeProfileName.